When `AS_DataRequest` is called with `Data` that is neither `DBNull` nor an object array, such as a plain integer, an `InvalidCastException` escapes raw to the COM caller. The method's own comment promises a `COMException` from the general handler that still names the original `System.InvalidCastException`. Callers should get that consistent error.

`AS_DataRequest` currently casts `Data` to `Object[]` before the try block opens. The comment above that cast says a failed cast reaches the general handler as a `COMException`, but it can't, because the cast sits outside the try. So a call like `AS_DataRequest("datos", 5)` throws a bare `InvalidCastException` that skips whatever wrapping the catch clauses do. The fix is to move the `DBNull` check and the cast inside the existing try. Because `parameters` then needs a value on every path, I'll declare it with a null initializer before the try. The `DBNull` branch still builds a one-element array holding an empty string, as it does now. I'm not adding a separate type check with its own message, because the comment already describes the general handler as the intended route, and that keeps this error path the same as the others.

I should check that the general catch turns the exception into a `COMException` whose message still includes the original exception type. The test should log in and call `AS_DataRequest("datos", 5)`, then assert that a `COMException` is thrown and that its message contains "System.InvalidCastException".